Boarding fights have three problems. When the enemy's crew or falconets hit our crew, the hit is credited to our own side instead of the boarding enemy. Starting a boarding plays the generic defend/attack cues, not the grappling-hook sounds that fit the moment. Winning a boarding, when the enemy strikes its flag, does not count toward any task that asks the player to take a ship by boarding. Hits should be credited to the enemy, hook sounds should play at the start, and a won boarding should complete such tasks.

In Update, the enemy's turn calls myShip.HitCrew(hit, false, myShip.party) in both the falconet branch and the volley branch. The third argument is probably the party the hit comes from, much as Reef passes eParty.num to HitHull for a hit from no one. If so, passing myShip.party tells the ship it was hit by itself, which can throw off anything that counts or reacts by attacker. The enemy is aShip, so I pass aShip.party. In StartFightMode the fromAI switch already chooses between two cues. I keep that switch and only swap the cues: hooks_incoming when the AI boards us, throw_hooks when we board. SoundManager looks clips up by the eSoundFX name, so both names need members in eSoundFX and matching clips, or nothing plays. The ExtensionMethods using is probably unused here, so I drop it.

For the task, the win branch in EndFightNow, where aShip is set and its party is whiteFlag, is where a boarding is truly won. I wrap that branch in braces so it plays boarding_win and then calls TaskManager.SolveAbordage(), which TaskManager must provide. The branches where we strike or the fight breaks off must not solve the task. Tests should check three things: enemy hits carry aShip.party, each fromAI value plays the right sound, and only a white-flag win by the enemy solves the task, once per fight.